Several framework components misbehave in ways the job tests do not yet catch. A button whose method name is left blank never falls back to calling its name plus "Pressed". A scroller marked as timescale independent still freezes when the game is paused. The scroller's check for whether a button touch is valid answers wrong once it has snapped to a node. Text importers ignore their on-awake setting and import anyway. All four should behave as documented, and the tests should pin each behaviour so it stays fixed.

The button test currently sets methodToInvoke to "Tap", so the fallback path is never exercised. ButtonUI only falls back when the field is null, but a blank inspector field is an empty string, so the fallback never fires in practice. I want the check to treat empty the same as null. In the test, the target's method becomes BPressed and the field is left blank, so taps only count if the name-based default works. The button is probably named "B".

The scroller's after-touch deceleration and centring lerp both use Time.deltaTime, which is zero when Time.timeScale is 0, so isTimescaleIndependent has no effect. The smallest fix is a private per-frame delta that reads TimescaleIndependent.inst.deltaTime when the flag is set and Time.deltaTime otherwise, used at each of those spots. Adding a second code path would be heavier. The test rebuilds the host with a TimescaleIndependent component, pauses time, and flings. It then checks that the scroller settles into awaitingInput at a rounded position, and that LerpToNode(2) still moves it in real time.

IsValidButtonTouch compares the anchor's position with the node's position. However, the anchor moves opposite to the node in order to centre it: after SnapToNode(2), X reads -20. So the sign has to flip. The test asserts that node 2 is valid and node 1 is not.

ImportTextInfo and StringInfoArrays call ImportString in Awake regardless of onAwake. Both need to honour it, and the test checks that textStrings stays null when onAwake is false.

While in the scroller, the template GameObject used to create the anchor leaks, so I'll destroy it. ReplayControlObject should also unsubscribe from its events on destroy, because repeated Host.Reset calls may otherwise leave stale handlers. That last point still needs checking against the replay tests.